This view model no longer builds. Its using directives treat DeviceStatus and CommandLineOptions as namespaces and import several service namespaces the project does not seem to provide. It also refers to enum members by names that do not match the current definitions: Interfaces.none and ConnectionType.usb. The file should compile against the current types while the device-matching behaviour stays exactly as it is. That behaviour covers the unreachable error when no interface is given and how USB devices are matched by model name.

The file imports Elravo.Functions.Device.DeviceStatus and Elravo.UI.Core.Services.CommandLineOptions as ordinary namespaces. The code, however, uses them as types: it refers to members nested inside them, such as the Interfaces enum it compares commandLineOptions.Interface against. The fix is to import them with using static so their nested members resolve. The Cache, CommandLineOptions, Information and SubscriptionService namespace imports probably either no longer exist or supply nothing this file uses, so I drop them. Another view model needs the same DeviceStatus import change, which suggests the cause is the shape of the type, not this file.

The enum references need the current member names. The "no interface specified" check becomes Interfaces.None. The two switch cases on Common.Descriptor.Element.ConnectionType become USB, which matches the USB and IPV4_NETWORK names that the other view models and services are moving to. I could add aliases or rename the enums back to lowercase. But the rest of the codebase is settling on the new spellings, so following them keeps the code consistent. One oddity: the comparison against Interfaces.usb keeps its lowercase name. I still need to check the Interfaces definition to confirm that usb really is lowercase while None is capitalised.

Behaviour must not shift. A test should pin three things. With no interface given, the method logs, shows the DEV_SETUP_DEVICE_UNREACHABLE_ERROR_MESSAGE error and returns without switching. For USB in the first lookup, a device matches when its model name contains the given name. In the later comparison, USB devices match only when info.modelname equals currentDevice.ModelName. Beyond that, a clean build of the whole project is the real check, since other files are changing alongside this one.